The price and reward labels in several scripts (the cadence, number and reload upgrade buttons and the reward claim screen) scale large values by 1e18 for the "bb", "cc", "dd" and "ee" suffixes. That factor sits in a field with a one-letter name, `a` in some scripts and `s` in another. Each time someone reads or edits these long suffix chains they have to look up what the letter means. The factor should have one clear name that is the same in every script. Every displayed label must stay exactly as it is now.

In UpgradeCadence a private float field `a` is set in Start to Mathf.Pow(10,18). The long else-if chain that formats priceCadenceText then uses it everywhere. A threshold such as 1e11f*a decides the branch. A divisor such as 1e9f*a, 1e6f*a, 1e3f*a or 1*a turns the price into the number shown before "ee", "dd", "cc" or "bb". Below 1*a the chain switches to plain literals like 1e17f and 1e15f for the "aa" range. UpgradeNumber and UpgradeReload do the same with their own field `a`, set to 1e+18f. GetReward calls the same factor `s` and has a comment that explains it in terms of `s`.

This is a readability problem, not a behaviour problem. A single letter says nothing about the value. Using different letters for the same quantity across scripts makes the chains harder to compare. The existing comment in UpgradeCadence already calls 1e18 "the base for the 'bb' and higher suffixes". So I'll name the field after that role: `bbUnit`, used the same way in every one of these classes.

I considered going further. I could pull the whole formatting chain into one shared helper, since the four scripts repeat almost the same ladder. I could also merge the triples of branches that share a divisor. Both would change structure. In places they would change the comparison operator: UpgradeNumber uses >= while UpgradeCadence, UpgradeReload and GetReward use >. A careless merge could shift which suffix a boundary value gets. I want a change that only renames, so each chain keeps its own thresholds, divisors, operators and suffix strings. I'll also keep each initialiser as it is. UpgradeCadence stays on Mathf.Pow(10,18) and the others stay on their float literals, so the stored value cannot differ from what it is today.

I also need to check a few things. The rename must cover every use of the old letter in each class. A leftover `a` or `s` would either fail to compile or, worse, bind to some other identifier if one exists with that name. I should make sure `bbUnit` does not clash with any existing member or local in these classes. The fields are not public, so Unity does not serialize them, and no scene or prefab data depends on the old names. In GetReward the explanatory comment must be reworded to say `bbUnit` instead of `s`, with the same example of 2.5e21 showing as "$2.50cc". The comment in UpgradeCadence names no variable, so it can stay.

Other scripts that format money the same way probably use their own one-letter factor too. I'll search the project for the same pattern, an assignment of 1e18 or Mathf.Pow(10,18) to a short field, and apply the same name there so the convention stays consistent.

Since behaviour must not change, a test should fix the rendered strings for a spread of values on each side of the thresholds. The "bb" boundary should be covered, along with a value like 2.5e18 that shows as "$2.50bb" and 2.5e21 that shows as "$2.50cc". It should also cover the "dd" and "ee" ranges and a value just below 1e18 that falls into the "aa" branch. These strings should come out the same before and after the rename, for each of the price texts and for the reward label.